Managed code today has no way to receive the messages that go through the global log, including those logged by native code. Managed writers should be able to subscribe and unsubscribe at runtime, and each message should reach every subscriber. When no managed writer is subscribed, the native log should not forward anything to the managed side. Removing a writer that was never added should do nothing.

GlobalLog already has a counter, s_iRegisteredPassThroughLogWriter, whose comment says it is never read or written. It also has s_LogWriters and a lazily created instance. Nothing lets a caller add or remove a managed writer. Nothing hooks the native pass-through writer in through UnmanagedProxy_GlobalLog. So I need a public RegisterLogWriter and DeregisterLogWriter taking a GlobalLogWriterInterface. The counter can do what its name suggests. Going from zero to one calls AddPassThroughLogWriter on the native instance, and going from one to zero calls RemovePassThroughLogWriter. The native log then only carries the pass-through writer while someone is listening. I could instead add the pass-through writer once and leave it in place, but then the native side keeps forwarding to an empty list.

The tricky part is deregistering an unknown writer. If the count dropped anyway, it would go out of step and could remove the native writer while real listeners remain. So I only decrement when s_LogWriters.Remove succeeds. Registering the same writer twice puts it in the list twice and counts twice. Nothing here is locked, just like GetInstance. Tests should check that every registered writer gets the same messages, that a removed writer gets nothing, and that an unknown removal changes nothing. They should also check that after the last writer leaves and one registers again, messages flow again.